Skew transforms are rendered with the wrong slant: a skew angle given in degrees comes out as a much smaller or distorted skew than expected, for both the horizontal and vertical skew commands. Pen strokes under a transform are also off, because the thickness scaling interacts wrongly with the existing matrix. Skews should match the requested angle and stroked outlines should line up with their shapes.

For the two skew commands, the parser converts the angle with `TFI.U` (the old comment says angles pass through it before the tangent), takes `Math.Tan`, and hands that tangent to `result.SkewPrepend`. WPF's `Matrix.SkewPrepend` already expects angles in degrees and takes the tangent itself. So the current code passes a slope where an angle belongs, and the result is badly wrong. The fix is to pass the parsed degrees straight through, for both the x and y cases. I won't keep the `TFI.U` conversion: feeding radians would still be wrong. The other file with the same skew handling gets the same correction, so both parsers agree.

In `TransformPen`, `matrix.Scale` appends the thickness scale after the existing transform, so it also scales the translation. `ScalePrepend` applies the scale in local space first, then the shape's matrix. This keeps the brush transform consistent with the geometry. The zero-thickness path stays the same.

Tests should check that a 30° skew maps (0,1) to about (0.577,1), and that a translated pen's brush transform keeps the translation unscaled.